Popup-creation call sites across the UI modules and packages cast the result of ModuleFactory.CreateModule<T>() back to the same T with "as T". The casts add nothing, clutter the code, and suggest the factory returns something looser than it does. These redundant casts should be dropped everywhere they occur, with no change in behaviour.

Every popup is created the same way. The field is null-checked, then assigned ModuleFactory.CreateModule<SomePopup>() as SomePopup, and callbacks are wired only on that first creation. Examples include iconSelectPopup.createIconListCallback, unitSelectPopup.onChangeFavorite and SellButtonCallBack. The cast only compiles away cleanly if CreateModule<T> is already typed to return T, which the other edits depend on. I should still confirm that its signature really returns T and not some base module type. If it returns T, each "as" is an identity cast: it can never produce null where the factory result was non-null, so removing it cannot change the null-check-and-reuse logic.

The edit is the same everywhere. In this profile module it touches iconSelectPopup, unitSelectPopup and confirmPopup. Other packages get the same treatment, including the parenthesised forms in RiderPowerupPackage and the fully qualified ConfirmPopup types. I'm keeping the first-creation callback wiring as it is. Nothing new needs a test. The key point is that each of these fields still compiles with its declared type. A build plus opening each popup once and then again to exercise reuse covers it.